When the length-point editor has no point yet and the user edits the X value or switches units, the new point starts from a blank default. The typed number and chosen unit are then ignored. The first edit should create a point matching what is on screen.

Right now, both the X-coordinate handler and unitSelector_UnitChanged check whether SelectedPoint is null. If it is, they assign a default-constructed LengthPoint so that renewSelectedPoint can read its Unit. That default knows nothing about nTextBoxXCoord.Value or unitSelector.SelectedUnit. So the first point the user creates carries whatever the parameterless constructor chooses, not what the form shows. I plan to build the point from the displayed value, converted with Units.ConvertToStandard in the selected unit, and to pass that unit along too. The existing comment says a unit change keeps the shown number and reads it in the new unit, and this fits that: the first point reads the shown number the same way. The mass, mass-flow-rate, volume-fraction and volume-flow-rate editors have the same lazy-creation pattern and get the same fix.

A test should open the editor with no point, type a value, pick a non-standard unit, and check that the created point's stored length equals that value converted to standard in that unit. The same check applies when the unit is changed first.